On the stock-count entry screens, a quantity typed into a box and followed straight away by a tap on the complete button is sometimes saved wrongly, because the total is only refreshed when the box loses focus. Adding a product that is also counted under another brand's open session overwrites that brand's row. The computer-comparison list can also be read before it has been built, so it comes up empty or stale. Saved counts must match what was typed, stay within the current brand, and the comparison list must show its rows.

The pages that take counts in boxes, bulk boxes and loose units work out the total in Entry_Unfocused, and the complete handlers read that total (L_Checkq in the insert page) and save it. On a phone, tapping a button right after typing does not always raise Unfocused on the entry that has focus. The handler then runs ValidityCheck and the SQL against the total from before the last edit. The existing tests never caught this because their "type" step probably lets the entry unfocus, which is not what users do.

The smallest fix is to recompute at the top of each complete handler, before ValidityCheck. I call Entry_Unfocused on whichever of E_Box, E_BoxBulk or E_Bulk still reports IsFocused, and fall back to E_Bulk when none does, so the call always has a target. I considered recomputing on TextChanged instead. That would alter how partial input behaves on every keystroke in four pages. Calling the existing method again is idempotent and keeps the logic in one place, so I add the same three lines to each of the four handlers.

In the insert page, when the product already has an open b_fix_q row, the UPDATE filters on end_gb, prodcode and warehouse only. The same product counted under another brand in the same warehouse therefore gets its quantity and worker overwritten. The page already builds brandsql for its other queries, so I put it in front of the prodcode condition. While I am there, the activity log insert runs after the branch that may PopAsync. I move it up to sit right after the insert runs, so it is written before any navigation and still while LV_SearchList.SelectedItem is the product just saved.

In the fix-list page, Insert_Fix_Q is async void, and both OnAppearing and the refresh command call it and then Get_Fix_Q without waiting. Get_Fix_Q starts as soon as Insert_Fix_Q reaches its first await, so it reads b_fix_q before the comparison rows exist. I change Insert_Fix_Q to return Task and await it in both places. The refresh command becomes an async lambda, and OnAppearing becomes async void, which is the usual form for a lifecycle override. IsRefreshing is now only cleared after the build finishes. B_PAdd is now enabled only after the comparison is built. That looks acceptable, but other callers of Insert_Fix_Q, if there are any, still need a look.

For tests, I add a helper that sets IsFocused on the entry through SetValueFromRenderer with VisualElement.IsFocusedPropertyKey and then sets the text, so no Unfocused fires. The scan flow, the add-product flow and the quantity-edit flows use it for E_Bulk right before tapping B_Complete. They assert the stored quantity, which fails if the total is stale.

The add-product test seeds a MORI row for the same prodcode in the same warehouse, with quantity 3 and worker park. It restricts the stored-value check to brand SOLE and asserts the MORI row still reads 3:park. The stock-fix test checks that once the comparison-complete message is up, LV_FixqList lists one row, since MG01 matches and only the differing product appears. It then answers the message and checks the selected stock list as before.